Several reward-row and shop-item views in the Dalnoro module name their working variables `num`, `obj`, `item2` and `list2`. Some of these are counters of shown icons, some are leftover times or sub-steps. The same vague names carry different meanings from one file to the next, so it is hard to tell at a glance what a loop bound or a layout comparison refers to. These variables should get names that say what they hold, without any change to behaviour. The goal is to make the icon pooling and layout logic easier to read and review safely.

In this award row, a local `num` counts the icons actually shown. It does not count entries in `awardList`, because items whose definition section is `ItemSection.Currency2` are skipped. That counter does several jobs. It decides when to pull another `CommonIcon` from `GameObjectPoolManager.iconCache`, and it indexes `_iconList`. It is compared with `ShowItemNum` to choose centred, non-scrolling layout over a scrolling strip. Later, as `i < num`, it decides which entries of `tempList` get drag handling. With a name like `num`, a reader can easily take it for the award count, and that is exactly the wrong reading once currency entries are filtered out.

I am renaming it to `iconCount` everywhere in this block, and updating the comment about hiding extras so it uses the same name. I prefer a rename to restructuring, for example deriving the count from a filtered list, because that would touch pooling behaviour. Every comparison stays exact: `>=` against `_iconList.Count`, `<=` against `ShowItemNum`, and `<` in the drag loop. Other views repeat the same pooling pattern, and I give them `iconCount` too. That covers the hide-extras loops and the width-based centering check. Where `num` means something else, I name it for its meaning instead. The result of `GetAwardLeftTimes` becomes `leftTimes`, and the `stepDict` lookup target becomes `subStep`. In the pile-shop helper, `obj` and `item2` become `hotfixItem` and `posItem`, and in `RefreshList`, `list2` becomes `pooledIcons`.

Since this is a pure rename, the thing to check is that nothing shadows or collides. `iconCount` must not already exist in these scopes. Each view should be spot-checked with rewards that include a `Currency2` entry, and with counts at and just past `ShowItemNum`, to confirm the layout and drag setup are unchanged.